Bitmaps returned by ByteToBitmap break or throw once used, because the memory stream behind them is already closed. Other code also needs to free the GDI handle from GetHbitmap, and that handle cannot be released from outside this class. Both should work reliably.

Today ByteToBitmap wraps the bytes in a MemoryStream and casts Image.FromStream to Bitmap. It then closes the stream and returns the bitmap. GDI+ keeps reading from the source stream for as long as the image lives, so the bitmap outlives its data, and later drawing or saving can fail. Keeping the stream open would leak it with no clear owner. Instead I make an independent copy with new Bitmap(image), dispose the stream-bound image and close the stream. The copy holds its own pixels. One edge case is that the copy is probably 32bpp ARGB whatever the source format was; callers that care about the pixel format still need a look.

DeleteObject is private here. The screen-capture code calls GetHbitmap, which hands out a GDI handle that leaks if it is never deleted. So I make DeleteObject internal, and that code can call BitmapConvert.DeleteObject after CreateBitmapSourceFromHBitmap and dispose its Bitmap. A test should decode a byte array, close nothing else, then save or clone the result after GC without an exception.